Two of the cave expedition tests in the travel events test class each spell out the same setup by hand. That setup opens the cave's window, hands in its single requirement, begins the expedition, records the coin count, switches off real time and waits for the expedition to come back. The duplication makes the tests harder to read, and any change to how an expedition is started or how long it takes has to be made in two places. The tests should share one description of "send this cave's expedition and wait for its return" while checking exactly what they check today.

Both tests do the same thing today. One has two caves and checks that clicking the second cave after the first one's return leaves the coins unchanged. The other has a single cave and checks that clicking it again adds 50 coins. Before those checks, each one clicks the cave and gets the opened CavesWindow through SystemSupport.Opened. It presses "Give" on the single Caves.Item and "Begin" on the window, reads the coin count from Stock, sets EngineLoop.RealTime to false and waits 601 with EconomySupport.Wait. The two do not differ even in the order of the coin read. The two-cave test reads coins right after Begin, and so does the single-cave test, so the two sequences are in fact identical.

I'll pull this into a private static helper in the test class. It takes the CavesUnit and returns the coin count captured after Begin and before the wait. The tests compare against that baseline later, so returning it keeps each call site to one line. Splitting it into a "start" helper and a separate wait would leave both steps repeated at each call site, and would also make it easy to read the coins at the wrong moment. I'll write a short comment on the helper saying that the returned coins are the count before the expedition returns.

Timing matters. The coins have to be read after Begin, because handing in the requirement and starting may change the stock, and before the 601 wait, so that any reward shows up as a difference. Turning off real time inside the helper is the same as before because each test previously did it at that same point. The Assert.Single on the items still guards the assumption that the cave asks for exactly one thing.

Nothing outside this test class needs to change. Both tests should keep asserting exactly what they do now: unchanged coins in the two-cave case, and coins plus 50 in the single-cave case.